When envelopes are on, a command node's AAA ring does not show, although the same ring appears when envelopes are off. Two identical circles in the envelope set should still produce one outline, so that the envelope view matches the rings.

Envelope building drops any circle whose centre lies in another circle at least as large, because Inside uses Radius <= on the two radii. Two identical circles therefore remove each other, and nothing is drawn. Command node AAA is about to be added to the envelope circles, and its circle can probably duplicate one already in the list, so it would vanish. The fix should not be to make the test strict everywhere, because that would change how equal-sized circles with different centres behave. I only break the tie when both centre and radius match: a larger circle still swallows, an equal circle with a different centre keeps the old rule, and of two identical circles the one earlier in the list survives.

One point still needs a look. I compare the two list positions with IndexOf. That gives distinct positions only if Circle does not define value equality. If it does, IndexOf would return the same position for both identical circles, and neither would be dropped. A test should load a scenario, give a command node an AAA weapon, and count the AAA pen's pixels around the node. The count should be the same with envelopes on and off, and not trivially small.